Tidy up the XAdES signature-building code in the DocSign namespace; it should produce exactly the same XML as it does today. A few spots carry noise that makes the code harder to read. One method sets up a namespace manager that nothing ever uses. Two places copy the certificate issuer into a local variable that is only used once. The element that holds the encapsulated timestamp has a cryptic variable name that doesn't match the XML element it stands for. The goal is code that reads clearly and is easier to maintain.

Right now, in the code that builds the signing-certificate block, I create an X509IssuerName element and fill it from cert.Issuer. Then I build a KeyInfoX509Data from the certificate and store cert.Issuer in a local issuerName. The only purpose of that local is to be passed straight into AddIssuerSerial together with GetSerialNumberString(). The same thing happens in CreateQualifiedPropertiesObject with xcer.Issuer. The local adds nothing, because the property it copies is already used a few lines earlier for the element text. Passing cert.Issuer or xcer.Issuer directly makes it plain that the name element and the issuer/serial pair use the same source.

CreateQualifiedPropertiesObject also builds an XmlNamespaceManager on the document's NameTable and registers the "xd" prefix for the ETSI 1.3.2 namespace. Nothing in the method ever queries with it. Every element comes from CreateElement with an explicit namespace URI. A namespace manager only matters for XPath lookups such as SelectNodes, so it has no effect here. I still need to read through the rest of the method to make sure no later call takes nsmgr. If one did, removing the manager would break the build rather than quietly change the output, so the compiler confirms it either way.

In the timestamp routine, the EncapsulatedTimeStamp element is held in a variable called eTimestamp. I'd rather name it encapsulatedTimeStamp so it matches the element name, the way canonicalizationMethod and sigAndRefTimeStamp already do. The element is still created with the "xd" prefix in the same namespace, appended to sigAndRefTimeStamp, and filled with the base64 of tsr.GetEncoded(). Only the name changes.

I'm leaving the comment about KeyInfoX509Data producing the X509SerialNumber form and index 0 being the entry just added. It still describes the code correctly. I'm also not trying to drop the KeyInfoX509Data round trip in favour of writing the serial string myself. That object turns GetSerialNumberString() into the form written to X509SerialNumber, so cutting it out would change the output. That isn't tidying. Other files are part of this cleanup too, but nothing in these methods depends on them.

Since the signed bytes must not change, the useful test is a comparison of output. Sign a sample document with a fixed certificate before and after, and check that the QualifyingProperties object is identical. In particular, X509IssuerName and X509SerialNumber should match, and the EncapsulatedTimeStamp content and its position under its parent should be unchanged. A fixed or mocked timestamp response is needed for that last check to be deterministic. A validation run of the resulting signature against an XAdES verifier would cover the rest.